When a user cancels a running full backup or restore, the trace line that logs the native snap manager pointer calls ToInt32() on it. On a 64-bit process that call can throw an overflow error when the address does not fit in 32 bits, so the cancel can fail before the snap manager is ever told to stop. Separately, a job routine that opens a service object never closes it, so the object is left open. Cancellation and logging should work on 64-bit hosts, and the service should always be released.

Both cancel paths take the stored IntPtr, m_pRunningFullBackupSnapManager or m_pRunningRestoreSnapManager, resolve it through SnapMgrInstances.FromIntPtr, and then format it into a trace message with ToInt32() before calling SmeUserCancel(). In a 64-bit process ToInt32() throws OverflowException when the pointer value is larger than 32 bits. Because the call sits inside the cancel block, the exception would probably leave the job uncancelled. Switching to ToInt64() works for any pointer size, and the 0x{0:X} format still prints hex. I keep the message text as it is. Casting the pointer myself would be no better, and dropping the pointer from the log would lose useful diagnostics.

The second problem is in a routine further down. It creates sMEService and has a catch that records the exception and logs it through WriteException, but nothing ever closes the service, on either the success path or the error path. Adding a finally that calls sMEService.Close() when it is not null makes cleanup run on both paths. The null check covers the case where construction itself failed. I should look at whether Close() can throw on a faulted channel, since an exception from the finally would replace the one already stored in ex. A test should run a cancel with a pointer value above the 32-bit range and confirm that SmeUserCancel is still reached. It should also confirm that the service is closed after both a successful run and a failed one.